The invisibility cloak has no effect on NPCs in the test scenes. An NPC like the tenant still spots the cloaked player in his home. NPCs should not see the player while the cloak is active, and should see him again once it wears off.

The cloak works by moving the player onto Ignore Raycast while it lasts. Today the built player prefab never gets a layer, and the NPC's SightSensor, a RaySensor added with the attack and drone sensors, uses its default layer mask. So sight is not filtered on the player's layer at all, and the layer swap does nothing. Building the prefab's root on layer 7 (FPP player) happens on the prefab side. Here I limit the sight sensor's DetectsOnLayers to Default plus the player layer. NPCs then still see walls and the player, and lose him while he sits on Ignore Raycast.

I only narrow the sight sensor. AttackSensor and DroneSensor stay as they are, since whether the cloak should dodge attacks or drones is a separate question. I still need to check that nothing else the NPC has to see lives on another layer, because limiting the mask to bit 0 would hide it.

The test should have the cloaked player stand in front of the tenant and assert that he doesn't see him. It should then wait for the cloak to expire, stand in front of him again, and assert that he does.